The social tests repeat themselves in a costly way. The friend search has its own test that boots the game, opens Social and clicks the fourth tab, even though the main social test already reaches that same tab. Some plain, visible facts are also never checked: a friend's row in the in-game list should offer no visit or battle button, and the Options panel's music toggle should carry its "Music" label. The search check should run inside the existing walk through the tabs, and those two facts should be pinned, so that the suite does fewer full boots and covers more of what a player sees.

Today SocialTests has one long test that moves through the social tabs. On tab 2 it checks that the Facebook panel is gone and that the in-game count reads "1/30", then tests the gift interval on sendAllButton. On tab 3 it checks that a SearchOrRecommendFriends RPC went out and that the recommendations are Rival and Newcomer. A separate fact, FriendSearchListsThePlayersWhoseNameHoldsTheText, boots a fresh TestGame, taps socialBtn, waits 0.2 s, clicks tab 3 again, and only then types "riv" into the search input. Everything before the typing duplicates the main test, so I pay for a second boot just to reach a screen the first test already stands on.

I'll move the search steps to the end of the tab 3 block. At that point the UINormalSocial view is open and the recommendations have loaded. I get ComSocialSearchPanel through ViewMgr.Get<UINormalSocial>(), set searchInput.text, and call onEndEdit.Invoke("riv") myself, because setting the text alone does not fire end-of-edit. Then I run the loop for 0.5 s and read the ComFriendItem names under searchResultScrollView. The expected result is just "Rival". That is also a fair check that the search is a name match, since Newcomer was in the earlier recommendation list and must not come back. One thing I'll keep an eye on: the search now runs after the recommendation request instead of on a clean boot. So the items read from searchResultScrollView must be the search's answer and not the leftover recommendations. The single-name expectation would catch that. I'm also keeping the standalone test's comment, shortened, so the intent stays readable in place.

While I'm on tab 2, I'll pin the friend row. The first ComFriendItem under ComSocialInGame should read "Friend". Its visitBtn and battleBtn should not be active in the hierarchy, which I expect the prefab to ensure. I use activeInHierarchy rather than activeSelf because a button could be hidden by an inactive parent, and that is still hidden to the player. I fold both into one Assert.False over their OR; either button showing fails it. GetComponentInChildren only finds active components, so if the row itself were inactive the lookup would come back null and throw, which is a failure I'm happy to see.

In the settings test I'll assert the text at musicToggle/Label equals "Music" before tapping it. Otherwise the test proves the toggle writes musicOn but never that the player can tell what the toggle is for. The TextAt helper already exists in this file, so I need nothing new here.

Nearby files are being tidied the same way. The tap-then-run helper and the monster list lookup move onto TestGame as TapAndRun and ListCards, and the victory screen check leaves PlayerInputTests for BattleTests. None of that touches SocialTests directly. I just need this file to keep building once the standalone fact and its comment block are gone, leaving the class closing properly after the visit test.

What the tests should pin down: the friend row shows the right name with no visit or battle action, a typed partial name returns only the matching player, and the music toggle shows its label. All three should hold without any extra game boot.